In the Design Check rules grid, the value converter that turns a rule's type ID into a translated label has a vague name, `TypeConverter`. It suggests a general-purpose conversion, and it looks too much like the framework's own `System.ComponentModel.TypeConverter`, so readers have to check which one is meant. The converter should have a name that says what it does: map a rule type ID to its localized label. Behaviour must stay exactly the same. This is part of a wider pass to replace unclear local names across the modules.

Today a private nested class called `TypeConverter` implements `IValueConverter`. Its `Convert` returns `L.T("DC.Type." + value)`, and its `ConvertBack` returns `Binding.DoNothing`. The "Type" text column of `_rulesGrid` uses it by creating a new instance as the converter on its `Binding("Type")`. That column is read-only, so the back conversion never matters. The only problem is the name. It tells a reader nothing about rule types or labels, and it collides in meaning with the well-known framework class, which makes it awkward to read or search for.

I'll rename the class to `RuleTypeLabelConverter` and update the one place that creates it, the column definition. I could instead qualify names or add a using alias, but that would only hide the ambiguity. A descriptive name fixes it where it comes from. The class stays a private sealed nested type with the same body, so the lookup key prefix "DC.Type." and the `DoNothing` back conversion are unchanged. Because the type is private, no code outside this class can refer to it. I should still search the enclosing class for any other `new TypeConverter()` so nothing is left behind. The same pass is also renaming unclear locals in other places, such as `xExt` and `xErr` in the rule checks and the hex colour outputs, but those don't touch this file.

There is nothing new for a test to cover. An existing or quick check that the Type column still shows the localized label for a known rule type ID is enough. That confirms the binding still points at the renamed converter and the build still succeeds.